The game manager's server-client member is still named `torvilix`. That name is unclear and does not say what the member does, since it sends and receives letters. Everything that reaches the user status, stickers, requests and responses should use the name `mailman`, so the code reads clearly and consistently.

In RoomDisplay, two methods build a list of stickers to show. Each one checks `gm.torvilix.userStatus.isAuthenticated`, then goes through `gm.torvilix.userStatus.stickers` and keeps only the ones in the save's `displayedRoomObjects`. The member's name does not say what it does. Callbacks elsewhere are already named `OnMailmanDone`, so `mailman` is the natural name. This is a pure rename. The logic, including the authentication guard and the filter on displayed room objects, stays exactly the same.

Once the field is renamed on the game manager, every reference has to move with it or the build breaks. That includes the options mode, the notifications URL call, the status poll, the signature settings on login, the sticker sheets, the screensaver, the request and response writers, and the tests that read `Player.Game` and `Gm`. I'll search the project for any leftover `torvilix`, including in scenes or serialized references, which probably need checking too. A test only needs to confirm that authenticated users still see their displayed stickers and that the existing tests pass under the new name.